Opening several drawings within one second breaks the recent files list. When it is saved and loaded again, the history is gone or cut short, so the list is lost after a quick burst of opens. The saved list should keep every entry, in order and with exact times, up to its maximum size, however close together the opens were.

When `RecentFiles` saves, it writes each item into a `ResourceWriter` and uses `OperationDateTime.ToString()` as the resource key. That default text format stops at whole seconds. Two opens in the same second therefore get the same key, `AddResource` throws on the duplicate, and the surrounding catch drops the whole write. Using the round-trip "o" format makes the keys keep their sub-second part, so each entry has its own key. I prefer that over adding a counter or suffix to the key. Load probably parses the key back into the timestamp, so the "o" format also keeps the exact time, and I still need to check that the parse reads that format.

The existing test spaces its items a minute apart, so it never hits this case. I am changing `Item(i)` to space items 100 ms apart, which puts several in each second. I am also renaming the test to say that. The test then checks that, of 12 items saved with a maximum of 10, items 2 through 11 load in order, and that the last one keeps 8:00:01.100 down to the millisecond.